Two spots in the image tagging area layer code carry dead weight: a trailing `ok==false` check just before the method returns true, and a throwaway variable in the step that halves the key grid. Simplify both without changing any results, so the code is easier to read.

In the halving loop of ImageTaggingAreaLayerLow, each cell of tempKeyArray gets the largest of the four values i1 to i4 from the matching 2x2 block of keyArray. The code routes this through theMax, which it sets to 0 and then overwrites at once, so the 0 never matters. Writing the nested Math.Max straight into tempKeyArray gives the same value. The indexing into keyArray and tempKeyArray stays as it is.

The other spot is in ImageTaggingAreaLayer. The method returns false from an earlier branch, then checks `if(ok==false)` before `return true`. I believe that check repeats a condition already handled above. I still need to confirm that ok cannot be false at that point on any path; if it can, removing the check would change the result. A test should compare the halved key grid before and after, including blocks with equal or negative values, and should cover the true and false outcomes of that method.